Several test classes each carry their own private copy of the same small helper: find the audio source in the scene whose clip has a given name. The deep fryer, blender and cooking pot tests all define it, with different names and slightly different behaviour: one throws when nothing matches, the others return null. This duplication is easy to let drift and forces every new audio test to copy it again. I want one shared lookup, next to the other playback helpers the tests already use, with a single clear rule for when no source holds the clip.

In this file a private static Loop(string clip) walks every AudioSource returned by Object.FindObjectsOfType. It returns the first one whose clip is non-null and has a matching name, or null if none does. CookingPotTests has an identical loop called Source. BlenderTests has its own Source built on LINQ's First, which throws when nothing matches, and that is the only reason it imports System.Linq. The fryer test depends on the null result: it asserts that no "DeepFryingFoodLoop" source exists before food has fried long enough. So whatever becomes shared has to return null when nothing matches, not throw.

I'll put the lookup on the static Play class, which the tests already use for Input and Printed. Source(string clip) keeps the null-returning loop, with a short doc comment saying it returns the audio source currently holding that clip, or null. A base test class would also work, but these test classes are standalone and already call Play, so a static helper there adds no new structure. The behaviour stays the same for the fryer and pot tests. The blender tests only use the lookup when a source is expected. If one were missing, they would now fail with a null dereference instead of First's exception, which is still a clear failure. That lets me drop the System.Linq import there.

Every call site in the three test files switches to Play.Source, and the three local helpers are deleted. The fryer test's Loop name goes away entirely. The assertions themselves stay unchanged: volume tracking heat, the food sizzle stopping with the basket up or the food gone, and the hum continuing to play. Those tests, unmodified apart from the helper name, are what pin the shared helper's semantics, including the null case.